When part of the English language pack cannot be fetched, for example because a bundle is absent on the server, the pack can still end up treated as downloaded. It should only count as downloaded, with its delete control shown and languages.xml recording downloadstate true, once every file has arrived. Separately, if a bundle goes missing locally after a full download, switching to English should still apply the text and leave that image blank, without throwing a NullReferenceException.

The language download code probably marks the pack done when its download loop finishes, without checking that each file actually arrived. The language-switch code probably loads each UI bundle and uses its sprite directly, so a missing bundle ends in a null dereference. Both paths still need a look in the language manager. I want a missing file to leave the pack unmarked, so the user can retry, and a missing bundle to skip only its image while the text still changes. The alternative, marking the pack done and letting the user find blank images later, is what I am trying to stop.

The test pins this down end to end. I hide text.assetbundle and en_ui/mode0.assetbundle on the test server by renaming them with a ".off" suffix, and restore them in a finally block so later tests are unaffected. I capture console output, click download and wait for the "已下载大小" log line. Then I assert that EN/del is inactive and that languages.xml still has simplify="EN" downloadstate="false". After a restart with the same folder the download completes and EN/del appears. I then delete start.assetbundle locally, click EN, and check that Button_Start/Text reads "Start" while the Image sprite on Button_Start is null. The console is restored in an outer finally, and the captured log must not contain "NullReferenceException", which covers both the failed download and the missing-bundle switch.